Splitting a tray whose length is a whole number of pieces, such as a 6000 mm tray, still adds a tiny extra piece because the length in feet is a hair over. When a wider run was drawn earlier, the new pieces also take that run's size. Pieces should match the tray's own size, with no sliver piece.

Today SplitMethod cuts full pieces and then adds a remainder piece whenever `length % width != 0`. That is an exact floating-point test, and a 6000 mm length converted to feet is never an exact multiple, so a near-zero remainder gets a piece anyway. I am changing the test so a remainder piece is made only when what is left is longer than Revit's shortest curve. Separately, `kontrol` copies offsets, the kontrol, Line Name, Thickness and line colour, but not sizes. The new pieces therefore probably pick up whatever size the last drawn run used. I am adding sizes to what `kontrol` copies. Because a sliver or size failure could throw partway through, I want a failure to roll the transaction back and fail the command, not commit a half-done split. I want the same in the join command, where empty catches become rethrows.

The test draws a 6000 mm L1 run, then a 400 L2 run, then splits the L1 tray. It checks for exactly two 3000 mm pieces, that they are linked, and that both are 200 mm wide.